Deleting a selected entry from the installed-company list can remove more than that one entry. Today the delete matches rows by company name, so when two rows share a name, deleting either one removes both from the database, while only the selected row leaves the list. Deleting should remove exactly the row the user selected, so the list and the database stay in step.

Right now the delete handler walks ListView_InstallCO.SelectedItems and passes SubItems[1], the company name, to RegistedDeleteDB. That method builds a WHERE clause on InstallCO_ColumnNameArr[1] with the value's quotes doubled and a null turned into an empty string. Because names need not be unique, one delete can wipe every row with that name, yet only the clicked item is removed from the ListView. Column 0 already holds a hidden index for each row, so I key both the delete and the lookup on that. I use the InstallCO_ColumnIndex.Index enum member in place of bare literals so the two spots can't drift apart.

I keep the quote doubling and the null fallback, since the index is still compared as a string literal. I should check that the hidden column really is filled with a unique value whenever rows are loaded or inserted; otherwise this fix gains nothing. A test should insert two rows with the same company name, delete one by selection, and confirm the other is still in the table and in the list.